The interpolation table's display code reaches the value formatter only through a fully qualified ZalviRio path. Sibling map classes such as the gear map are dropping that kind of qualified reference and now use the shared types directly. This table should do the same, so it builds against the same layout and does not depend on where the formatter sits in the namespace tree. The visible cell text must not change for any axis: unlinked axes, linked axes, and the Nothing cell left by an unexpected divider.

In the routine that fills the two-dimensional object grid for the table, every cell comes from GetDisplayString, and every call is written as ZalviRio.DisplayHelper.GetDisplayString. Row 0 is the x axis and every other row is the y axis. Both use the same index into TableDims, y * 16 + x. When an axis is not linked (InputLinkX or InputLinkY is 0), the raw value is multiplied by GainX or GainY and formatted with the axis's own TypeX or TypeY. When the axis is linked, a Select Case on DividerX or DividerY divides the raw value and picks display code 30, 31, 32 or 33 for dividers 1, 10, 100 and 1000.

The trouble is the qualifier itself. Other code in the project is moving away from it. The gear map already refers to RawUnits_t without the ZalviRio.Reading prefix, and RawUnits_t is now declared as a top-level enum next to CONFIGURABLE_TYPE. The new three-axis map class imports ZalviRio and would call the helper by its short name. If DisplayHelper is no longer reachable as ZalviRio.DisplayHelper from this file, or the prefix now resolves against a different root namespace, this class is the one that stops compiling. Even if it still compiles, it is the odd one out.

One option is to add an Imports line and keep the qualified calls. That would still hard-code the namespace path in ten places. I would rather call DisplayHelper.GetDisplayString by its short name everywhere in this block, the way the newer classes do. I still need to check whether this file needs an Imports ZalviRio at the top or whether DisplayHelper resolves from the project's default namespace. I cannot settle that from this block alone, so I will confirm it when building. The same goes for any other ZalviRio. qualifiers elsewhere in this class, which probably need the same treatment.

Behaviour should not move at all. The arguments stay exactly as they are: the multiplication by gain, the division by the divider, and the literal codes 30 to 33. Those codes match the UINT8 to UINT8THOUSANDTHS values in CONFIGURABLE_TYPE, so I could swap the literals for enum members. I will leave them for now to keep this a pure reference change. The existing comment already records one edge case: a divider other than 1, 10, 100 or 1000 matches no Case and leaves the cell as Nothing. That stays as it is. I am not fixing or widening that behaviour here, only not disturbing it.

Changing the name also does not touch the fixed stride of 16 in TableDims or the loop bound TableLen - 1. If those assumptions are wrong for some table, that is a separate question.

A test should build a table with one axis unlinked and a known gain and type. It should also cover a linked axis with each of the four dividers, plus one unsupported divider. It should then assert that the strings in the grid are identical to what GetDisplayString returns for the same inputs, and that the unsupported-divider cells are Nothing. Beyond that, the project compiling cleanly with the three map classes side by side is the main check that the reference resolves.